The adjutant equipment selection screen reaches into shared data through member names that say nothing: the selected character's two adjutant slots, the effect id for the attack-up rate, and each equipment item's state string. The rest of the game is moving to readable names for these same members, and this screen has to follow or it stops building. Nothing the player sees should change. Equipped items should still sort first, the attack sort should still add up the same bonuses, and the count of uncharged items should still come out the same.

Three parts of this class touch the unclear names. The first is the EQUIP_FIRST branch of the first-sort comparer. It reads `DataManager.CheckSelectedChar.ࢼ[0]` and `[1]`. If slot 0 is empty and slot 1 holds `_a`, the result stays 0. Otherwise `_a` being equipped in either slot gives -1, and `_b` being equipped then overrides that with 1. The second is the attack comparer. It takes `GetEffect(DataManager.ckj, false)` from the equipment item and from its base `stAdjutantItem`, and adds the two. The third is the charged-count loop. It counts entries in `DataManager.g_UserData.bze` whose `ࢀ` equals "NONE", then subtracts one.

The cause is plain. The character's adjutant slot array, the attack-up effect id and the item state field are getting readable names across the project. I can see the same renames in the tutorial manager, which switches to `CheckSelectedChar.Adjutant` and `item.state = "NONE"`. I can also see them in the stage start screen, which now calls `GetEffect(DataManager.m_nEF_AP_UP_RATE)`. `DataManager` itself already walks `stData.Adjutant` on `stCharacter`. Once the old members go away, every reader has to move with them, and this file is one of those readers.

I am only renaming here. It is tempting to tidy the comparer while I am in it, for example to stop `_b` silently overriding `_a`, or to reorder the empty-slot check. I am not doing that. Any change to the ordering is a behaviour change and belongs in its own piece of work. The existing comments describe the current semantics, and they should stay true word for word. The same goes for the attack sum: the early `return 0` when `GetAdjutantItem` fails stays, and the `chargedCount--` after the loop stays. I also keep the literal "NONE" as it is, because the tutorial code writes that exact string into `state`.

The rest has to land together with this file. Every other reference to the old slot array, effect id and state field in the project needs the new names, or the build breaks. The tutorial manager and the stage start screen are already part of this; the other callers still need a search. The other identifiers in this file stay as they are. That includes `ࢢ` on equipment items, `ࡎ`, `bze` and `g_UserData`, because nothing renames them here. Mixing some renamed members with some unrenamed ones is expected for now.

For checks, the build compiling is the first gate. Beyond that, a test should pin down the EQUIP_FIRST ordering. An item equipped in slot 0 should sort ahead of an unequipped one. When both items are equipped, the comparer should return 1. When slot 0 is empty and `_a` sits in slot 1, it should return 0. The attack sort should order items by equipment-plus-base attack-up effect exactly as before. The charged count should equal the number of "NONE"-state items minus one.